Pyramid has three problems. After undoing a move, table cards that should be covered again can still be tapped and removed. A card selected before drawing from the deck, turning the deck or undoing stays selected and pairs with the next tap. When the pyramid is cleared, the recorded move count misses the final move. All three should behave correctly.

In the redraw routine, `tablePile.CheckCards()` runs before `tablePile.drawDeck()` and the loop that lays out the pyramid, so the covered and uncovered state is probably computed from stale positions and then undone by the layout. After an undo brings back cards 26 and 27, card 20 still acts as free. I'll move `CheckCards()` after the layout loop so the check reflects the pyramid as it is now drawn. Selection is the second problem. Drawing a card in the tap handler, `turnDeck`, and undo or redo through `ProceedAcrossMoves` all leave a selected card held, so a later tap can pair it with an unrelated card. I'll call `ReleaseBothCards()` in each of those paths, and override `ProceedAcrossMoves` to release first and then defer to the base.

The win check currently runs before the `madeMove` block, so the game state turns to gamewon before `MadeMove()` counts the last move. That is probably why the move statistic comes up short. I'll run the `madeMove` bookkeeping first and check `tablePile.count() == 0` after it. Tests should cover three things. Undoing a pair and then tapping card 20 must leave the table at 28 cards and the trash empty. Drawing or undoing with a card selected must trash nothing. On a win, the stored moves must equal `GameScript.moveNumber`.